This command file's using block has collected imports that nothing in it uses any more, among them Revit DB, Autodesk.Windows, System.IO, WPF controls, logging, library tools and an alias for AcEnvironment. They clutter the file, add needless namespace coupling and hide real dependencies. Trim them so only the namespaces actually in use remain.

The file header imports a long list of namespaces: Autodesk.Revit.DB, DallaRa.Repository, Autodesk.Windows, System.IO, System.Windows.Controls, several DallaRa utility and common namespaces, a logging namespace, Ac.AppApi.Controllers, and an AcEnvironment alias pointing at DallaRa.Common.Control. The body probably relies now only on Revit attributes and UI, the reinforcement services, Ac.Mui, the AppDomain utilities, the wall reinforcement menu and the product config repo. The rest look like leftovers from earlier refactoring, so I'm pruning them rather than restructuring anything.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces, or a use of the AcEnvironment alias. Dropping the alias could also let a bare AcEnvironment bind to a same-named type in Ac.Mui instead of failing. So I still need to scan the body for those before removing each line. The check is simply that the project builds with no new errors and that the command behaves as before. There is no runtime logic to test.